In the wrapper for ax9GetAmplibFileVersionInfo, the out-parameter that receives the library's file version sits in a local called `res`. The name reads like a result code and gets confused with `i_ret`. Give it a name that says what the value is, with no change in behaviour.

The method fills a name buffer, and the major/minor fields come back through ref parameters. It picks the 64-bit or 32-bit native entry point based on Is64(), and it returns i_ret. Between the name buffer and major1 there is one extra ref int. The local for it is called `res`, which looks a lot like a status or result code, even though the status is really i_ret. Going by its position and the function name, that slot probably holds the file version. The comment above it already says the value is reported but not returned.

I'm only renaming the local to fileVersion in its declaration and at both native call sites, so the two branches stay identical. The alternative is to expose the value to callers as a new out parameter. That would change the public signature and every caller, and it goes past the request, so I'm leaving it. The P/Invoke declarations stay untouched. Behaviour does not change, so no new test is needed beyond the build still compiling.